When a bill is previewed or printed on Mono, the text on the printed page lands in the wrong places: positions come out stretched to 100/72 of where they should be, so fields miss the pre-printed form. Preview and print should both produce output on the printer at the configured page size (e.g. 200 × 100 mm), with every field where the layout puts it.

Today PrintDocument_PrintPage draws straight onto the printer Graphics in e, in hundredths of an inch. Mono's printer Graphics places text at 100/72 of its intended position, which looks like a mix-up between hundredths of an inch and points. Images and lines may well be fine. The handler body is long and draws through e.Graphics everywhere. Correcting each DrawString call, or rescaling the printer Graphics by 72/100, would be invasive and would probably throw the non-text drawing off. So I'll leave the body alone. I'll rename the incoming argument to pe, then build a bitmap at 3.125 times the page bounds, which is 312.5 dots per inch in hundredths. I'll hand the body a new PrintPageEventArgs over Graphics.FromImage of that bitmap, with the same margin bounds, page bounds and page settings, and apply ScaleTransform(3.125) so its coordinates keep their meaning.

After the Try/Catch, the bitmap's Graphics is disposed. The whole bitmap is then drawn onto pe.Graphics at the page bounds. HasMorePages has to be copied back to pe, or multi-page batches would stop early. Last, the bitmap is disposed. A caught exception still reaches this step, so the page goes out anyway. A test should preview and print a bill to a PDF printer. It should check that both jobs finish and that the media box matches the 200 × 100 mm page.